A web form's list of existing responses shows only locally saved responses. Responses that are dispatched or handed off are left out, even though they are still pending for that form. The web-form view should list all of the form's pending responses: saved, dispatched and handed off.

Today `SUBMISSION_TYPE.WEB_FORM` is an alias of `LOCAL` (0). Any list driven by `WEB_FORM` therefore selects only saved responses. The summary comment describes the same thing. But the form's pending responses also include dispatched and handed-off ones. ucExistingSubmissions probably groups all three under `SENT`, though I still need to check that in the code. The simplest fix is to make `WEB_FORM` an alias of `SENT` (3) and update the summary to say what the web-form list actually covers. C# allows the forward reference to `SENT` within the enum, so there is no need for a new value or for special-casing in each caller.

The numeric value of `WEB_FORM` moves from 0 to 3, so I have to check several things. Any place that stores or compares the raw integer needs a look. Any switch that has both `WEB_FORM` and `SENT` cases would now fail to compile. Code that relied on `WEB_FORM == LOCAL`, for example when setting `Response.ResponseType` on save, must not start tagging new saves as sent. A test should pin down that `WEB_FORM == SENT`, and that a form's list includes saved, dispatched and handed-off responses.